The order-submission code in the checkout page is hard to read because its output variables have misleading names. The variable holding the new order's ID is called `error`, and the failure indicator is a bare `flag`. Anyone maintaining the order flow can easily misread which value is which. The names should say what the values mean, with no change in behaviour.

When an order is placed, the page calls an order-creation routine and reads its results back through ref parameters. Three locals are set up for this: `flag` starts at 0, `message` is empty, and `error` starts at -1. After the call, `flag == 0` is treated as success. In that branch `error` is passed to `SendOrderEmail` and appended to the CheckoutSucc.aspx redirect as `OrderID`. So `error` actually carries the created order's ID, and `flag` is the error indicator. The names are effectively swapped in meaning, which invites mistakes such as someone testing `error` for failure.

I will rename `error` to `orderID` and `flag` to `errorFlag`. I'll change the declarations, the ref arguments, the success check and both uses in the success branch. Because they are ref arguments, their order at the call site must stay exactly the same. This is a local rename only, with the same initial values and logic, so the routine's signature stays untouched. I should search the rest of the method for any other use of the old names before finishing. A quick test is to place an order and confirm the redirect still carries the real order ID.